When an element already has its own TransformGroup that doesn't follow the expected four-child scale, skew, rotate, translate layout (for example, only two children), setting a proxied value such as X fails or breaks that group. The element should get a fresh working group, and the caller's group should stay untouched.

In initialize, when E is not yet in MyTransformDic, the existing group is added to MyTransformDic and then to the four per-type dictionaries, reading Children[0] to [3] with as. A group with too few children throws partway through, after some dictionaries already hold E. The catch branch then relies on Dictionary.Add, which throws on a duplicate key, so it cannot recover. A child of the wrong type is stored as null, and the accessor later fails on that null. The catch branch also keeps working with the same group variable, so it probably builds into the caller's group.

My plan is to do all four reads as hard casts before any Add. A short group or a wrongly typed child then throws while no dictionary holds E. In the catch I replace group with a new TransformGroup, which leaves the caller's object alone. This is simpler than counting children and null-checking each as result, because the existing catch path already builds the four-child group and sets RenderTransformOrigin to (0.5, 0.5). Groups that do follow the layout still keep their origin. The doc comments need updating to match. The test should pin three things: the two-child group still has two children, the element's RenderTransform is a new four-child TransformGroup, and GetX returns the 5 that was set.